Converting a J1939 protocol type to the bus model's CAN protocol currently throws, because only plain CAN and CAN FD are accepted. J1939 runs over classic CAN, so J1939 buses should convert to plain CAN instead of failing.

ConvertToCanProtocol in BaseTypeConverter switches on ProtocolType. It maps Can to CanProtocol.Can and CanFd to CanProtocol.CanFd, and the doc comment says any other protocol type throws. ProtocolType.CanJ1939 falls into that rejecting path. J1939 is a higher-layer protocol carried on ordinary CAN frames, so at the transport level it is simply CAN. The smallest correct fix is to let CanJ1939 fall through to the same case as Can, returning CanProtocol.Can, and to update the summary to say J1939 is accepted.

I'm not adding a separate J1939 member to the bus model enum. That enum probably describes the physical frame format, and J1939 doesn't change that format. Other protocol types should still throw. Callers that need to know a bus is J1939 probably have to get that from somewhere other than this conversion, and that still needs a look. A test should check that CanJ1939 maps to Can, that Can and CanFd keep their mappings, and that an unsupported type still throws.